FDM printers have no saved per-printer process settings; only resin settings persist. FDM settings should be stored like resin ones: a missing file gives defaults, a stored file that no longer validates is refused, and invalid values are never written.

PrinterProcessSettingsStore already has a careful Write helper. It creates the directory, writes to a unique temporary file named from a Guid, and then moves that file over the target, so a crash never leaves half-written JSON. The helper is private, though. Rather than copy that logic into a separate FDM store, I'll make Write internal so the new store in the same assembly can call it. The FDM store validates before calling Write, so an invalid value never produces a file. On load it should return defaults when the file is missing and refuse empty JSON or JSON that fails validation.

While I'm here, the catalog copy sets HardwareModel by assignment after the object initializer. I'll move it into the initializer next to ResinNetwork and keep the "Generisch" rule, which leaves HardwareModel null for templates whose model starts with "Generisch" and records the template's model otherwise. The profile is then complete in one expression before Validate runs, and the property could probably be tightened to init later. Tests should check that settings survive a save and load, that a missing file gives defaults, and that saving invalid settings throws and writes nothing.